The client-side GraphQL enums do not contain every member that the mapping code (EnumMapperHelper and ModelMapper) refers to. Because of that, the mappers reference values that do not exist and the project does not build. The client enums need to gain the missing members so that every mapping has a valid target and the solution compiles again.

The mapping code in EnumMapperHelper and ModelMapper switches on client-API enums and returns members such as Activated, ActivationPending, SubscriptionPending, BOS, KH, KADRY_I_PLACE, Common and NotExist. The enums in Lorvomex.GraphQL.ClientApi are generated from the GraphQL schema, and they stop at the schema's own members, for example CANCELLED, HANFKSODeBiuro and TO_DELETE. The mappers therefore point at members that are not there. The ModelMapper switch over TenantStatus already matches on NotExist. Another option would be to rewrite every caller, but the mapping code expresses the intended domain, so I append the members to the enums and mark each addition with a gap comment.

The new members must go at the end of each enum so that existing ordinal values stay the same. They carry no Description attribute, which probably matters if the serializer relies on those attributes. Member spelling has to match the callers exactly, for instance EArchiveCX and Ymd on the client side. The DTO enums and the other client enums need the same treatment. A test should round-trip each new member through the mappers.